After the game ends and the player presses Continue on the results screen, the game state returns to the main menu, but the results menu stays on screen and the main menu never appears. The player is stuck and cannot start a new game from the results screen.

When ContinueButton is pressed, it calls _game.ExitGame(true), which sets the game state to MainMenu and the rank to None. The existing test checks only those two values. Nothing hides the results menu or shows the main menu, so the visible UI is probably still the results screen. That means EasyButton cannot be reached and the results buttons are still pressable. The simplest fix is for the button handler to call _game.resultsMenu.Hide() and then _game.mainMenu.Show() after ExitGame. It might be tidier to let ExitGame switch menus itself, but whether every caller of ExitGame wants that needs checking first.

The test should check what is actually on screen, not just the state. The screenshot after Continue should contain EasyButton and no longer contain ContinueButton. Pressing ResultsRestartButton should then report that there is nothing to press with that name. Pressing EasyButton should start a game, leaving the state Ingame with rank Easy.